When an element that uses this background effect is unloaded and loaded again, for example when it moves in the visual tree or a tab is switched, the effect stops tracking render-target changes. It also stops refreshing its binding. Elements should pick the effect back up when they are reloaded. Unloaded elements should stop reacting to render-target changes so they do not stay wired up.

Today, when the provider resolves its target, it stores TargetProperty and TargetObject and calls UpdateVisualBinding. In the render-target case it listens to the static SiCRenderTarget.RenderTargetsChanged event, and SiCRenderTarget_RenderTargetsChanged simply calls UpdateVisualBinding again. Nothing reacts to the target element's lifecycle. A static event keeps the handler alive for the life of the app, and a reloaded element gets no fresh binding pass.

I'll hook Loaded and Unloaded on the target whenever it is a FrameworkElement. On Unloaded I unsubscribe from RenderTargetsChanged. On Loaded I re-subscribe and rebind, but only when bindingSource is EVisualBindingSource.RenderTarget, because other sources never used that event. I unsubscribe first on Loaded so repeated Loaded events, including the first one after the initial subscription, can't add the handler twice. A test should cover these cases: unload, reload, raise RenderTargetsChanged once, and check it rebinds exactly once. Also check that no update happens while the element is unloaded. Whether the Loaded and Unloaded handlers themselves need detaching later is something I still need to look into.